When a photo cell is reused to show a different player's photos in the same slot index, it keeps showing the previous player's content. Loads that finish late for the old player can also overwrite the new one. Each cell should always refresh for the player it is given and show only that player's photos.

Right now InitUI rebuilds the cell only when the slot index changes, by comparing _index + 1 against m_index. If the same cell is opened for another CommonPlayerInfo at the same index, nothing reloads and the old photo or lock state stays. The LoadPhotoItem callback has the same weakness. It only checks _data.index == m_index, so a late result for player A at slot 3 is accepted after the cell has switched to player B at slot 3. I will store the current player in the cell and make the player part of both checks: a different _roleInfo forces the rebuild, and the callback drops any result whose captured _roleInfo is not the stored one.

I compare by reference, which fits if a page passes the same CommonPlayerInfo object on each redisplay. That probably needs a look. A freshly built info for the same player would also trigger a reload, which costs a little but gives the right result. A test should open one cell for player A, then for player B at the same index, complete A's load last, and check that only B's photo appears.